Downloading Chinese pages through WebHelper sometimes returns corrupted text. Multi-byte characters in UTF-8 or GBK pages that straddle a read-buffer boundary come back mangled or lost, so the downloaded string no longer matches the page. Both the string-returning download and the path that re-encodes the content to UTF-8 should return the page text intact, whatever its length and wherever the chunk boundaries fall.

Both read loops find the encoding once, from the first chunk, via EncodingHelper.GetEncoding. After that each chunk is decoded on its own. The first loop calls encoding.GetString on the chunk. The second calls Encoding.Convert to UTF-8 when the encoding isn't UTF-8. Neither call keeps state from one chunk to the next. So when a 3-byte UTF-8 character or a 2-byte GBK character is split by a Read, each half is decoded alone and turned into replacement characters. Reading the whole stream first and decoding once would avoid this, but it breaks the incremental loop and the early abort at maxSize. A Decoder taken from encoding.GetDecoder() keeps trailing partial bytes between GetChars calls, so I'll create one next to the encoding and decode every chunk with it. I size the char buffer with GetMaxCharCount. In the convert path I decode to chars, then encode with Encoding.UTF8.GetBytes and keep the readLength reassignment. A decoder only helps if it really holds the split byte, though. GB2312/GBK text gets reported as gb18030, and the comment I'm adding says Mono's gb18030 decoder drops it, so the encoding helper should map that to gbk. The test should serve long repeated Chinese text from a local listener, once as UTF-8 from offset 0 and once as GBK with one leading ASCII byte, so characters cross the read boundaries, and assert that the result equals the source exactly.